Purchase handling only recognizes the single consumable product ID. Any other product the store sells is logged as an unrecognized purchase and its completion callback never runs. Every product registered with the store should complete the same way, so new products don't each need a code edit.

Right now ProcessPurchase compares args.purchasedProduct.definition.id against kProductIDConsumable with an ordinal string comparison. Only a match calls onCompleted and then clears it. Every other ID falls through to the else branch, which logs "ProcessPurchase: FAIL. Unrecognized product". The comment there even invites adding more IDs by hand. I'd rather not grow an if-chain of constants. Instead I'll ask m_StoreController.products.WithID for the purchased ID and treat any non-null result as a known product. That way the set of products registered with the store controller is the single source of truth, and I'll trim the "fill in additional products" comment to match.

There are some edge cases to check. m_StoreController has to be set by the time ProcessPurchase runs, which should hold once initialization has finished. onCompleted may be null if a purchase arrives without a pending request, such as a restored or deferred one, so that call is worth a look. A test should check that a non-consumable configured product now triggers onCompleted, and that an ID not in the catalog still reaches the failure log.